Some buff handlers keep locals that only re-read or copy a value already in hand. In the low-HP heal buff, HP is read a second time just to compute the heal. I want these tidied so the handlers are shorter and easier to follow, with no change in behaviour.

When HP is below 30% of maxHp, the heal handler reads WuXing and then reads NumericType.HP from CardEntity.numCom again as currentHp. It sets HPBase to currentHp plus (wx + info.Damage) * 12 / 10. After that the buff is removed whether or not it healed. The method already has hp for the threshold check, and nothing between that check and the heal writes to HP. So the second read is probably redundant and can become hp. I still need to confirm that hp is read from the same CardEntity HP value and not from faceCard or some other source. If it is, the result stays the same. The comment's example of (20+80)*12/10 = 120 still holds.

The same tidy-up applies in the other buff components. Several of them copy self.buff into a local only to pass it to RemoveBuff, and one stores the GenGu bonus in a variable only to return it. These can be written inline. The note about queuing removal while the dictionary is being enumerated stays in place. A test should check that, below the threshold, HPBase ends up as the prior HP plus (WuXing + Damage) * 12 / 10, that nothing heals at or above 30%, and that the buff is removed in both cases.